Connected rooms come out in the wrong place when they join through a side door. A room attached to a door on the right wall of another room should sit just past that wall, and one attached to a left-wall door just before it. Today the horizontal cases are swapped, so rooms overlap. The door orientation names have also been renamed to Up, Down, Left and Right. Besides that, each secret-room door object needs to know its own room and door, not only the far side. The level manager's current player room should follow the player every time they enter a room, including rooms they have already visited.

In the placement routine, the extra one-unit offset is chosen by a switch on `otherRoomDoor.orientation`. UP adds 1 to `decal.y` and DOWN adds 1 to `decalOfOldRoom.y`, which is right: the new room lies above or below the door. The horizontal cases are the wrong way round. LEFT adds 1 to `decal.x` and RIGHT adds 1 to `decalOfOldRoom.x`. A door on the right wall therefore pulls the new room back by one instead of pushing it past the wall. The fix is to pair Up and Right with `decal`, and Down and Left with `decalOfOldRoom`, using the new `Door.Orientation` member names. The vertical logic stays the same, and I update the comment to match. The cleanest test is probably the castle layout. Hub has a Right door at local (19,5) and Hall has a Left door at (0,5), so Hall should land one full room width to Hub's right, not overlapping it. The mirrored case through a Left door needs the same check.

For secret rooms, the door wiring loop currently gives each `ISetRoomRefrences` only the other side, through `SetOtherDoorReference`, and then registers events. The door object cannot tell which room and door it belongs to. I want to call `SetRoomDataReferences` with its own room data and door first, for both `doorRefs` and `otherDoorRefs`, before the other-door reference and `RegisterEvent`. The interface and its implementers will need that method added, which I still need to check.

When `lastRoom` is found, the code only fires `onEnterRoom` for rooms not in `traversedRooms`. I want to set `CurrentPlayerRoom = lastRoom` before that check, so revisiting a room still updates it. Finally, the `Magic.SceneManagement.Config` import looks unused now, so I drop it. I'll confirm the file still compiles without it.